The checked-combo helpers for dictionaries are awkward to use from new report filter editors, such as the winners and losers filter. Passing an ordinary Dictionary to the helper that fills a CheckedComboBoxEdit fails to compile. A Dictionary is both an IDictionary and an IReadOnlyDictionary, so the call is ambiguous and callers have to cast by hand. Building checked combo items also cannot be written fluently on the dictionary itself. Callers should be able to pass a concrete Dictionary directly and get the same result as the IDictionary path, with no casts at the call site.

Today this class has parallel overloads of `AddComboDictionaryItems` for `CheckedComboBoxEdit`. One takes `IDictionary<T, V>` and one takes `IReadOnlyDictionary<T, V>`, and each has a `selectedAll` flag. A `Dictionary<T, V>` converts equally well to both interfaces, so overload resolution has no better candidate and reports an ambiguity. Every caller holding a plain dictionary then has to cast. The same split exists in the `CreateCheckedComboDictionaryItems` overloads, and the `IDictionary` ones are not extension methods, so they cannot be chained off a dictionary.

The fix I want is the smallest one. I add an overload that takes `Dictionary<T, V>` exactly, so it wins as the more specific match, and have it cast to `IDictionary<T, V>` and forward. Behaviour stays identical to the existing `IDictionary` path. I also mark the `IDictionary` `CreateCheckedComboDictionaryItems` overloads, both the `selectAll` one and the `selectedKeys` one, with `this`, so they can be called as extensions.

I considered removing one of the interface overloads, but that would break callers that hold only an `IReadOnlyDictionary` or only an `IDictionary`. The companion combo helpers and `ComboUtils` need the same treatment, and `GUIDDictionary` probably needs its own forwarding overload. Whether `CreateCheckedComboDictionaryItems` called with a concrete `Dictionary` is still ambiguous needs a look. A test should confirm that a `Dictionary` argument compiles without a cast, and that the edit ends up with the same items and check state as when the same data goes in as an `IDictionary`, for both values of `selectedAll`.